The tag selection screen still describes its transfer handling in terms of "split carryover" and "currencies", but the code checks only for the Transfer category. The comments now mislead readers about when accounts replace counterparties and when an account counterpart is requested. The add-button condition also tests Transfer twice, which looks like a leftover currency check and invites confusion. I want the comments to describe the actual transfer behaviour, and the redundant condition cleaned up. Runtime behaviour should stay exactly the same, so readers and future maintainers can trust what the screen says about itself.

Several comments in this screen talk about "split carryover to a currency" or "a currency needs an account". The code beside them checks only `TagCategory.Transfer`. This holds in Init, where accounts are bound instead of counterparties, in the mirrored check that routes the pick into CounterpartyTag, and in the save path that calls `GetRootTag(TagCategory.Account, ...)` with SetCounterpart as the callback. The wording looks stale: no separate currency category is consulted in these lines. Anyone reading the comments would go looking for a currency case that these conditions never test. I'll reword each comment to say "for a transfer" and keep the rest of the explanation, such as the callback closing the screen.

In SetAddButton the condition is `tag.Category!=TagCategory.Account && tag.Category!=TagCategory.Transfer && tag.Category!=TagCategory.Transfer`. The third clause repeats the second, so it does nothing. I could guess it was meant to exclude some other category, but I shouldn't add a new exclusion without knowing one is needed. That would change which tags get a "New …" label. The safe step is to drop the duplicate so the expression matches what it already evaluates to, and to fix the comment to name only accounts and transfers.

None of this changes behaviour, because the boolean is logically identical and everything else is comments. There is no edge case to worry about beyond checking that I don't touch the conditions themselves. A test, if one exists for this screen, should pin that SetAddButton falls back to the root name (or empty without a root) for Account and Transfer tags. It should also check that other root tags get "New" plus their name. It's probably worth checking elsewhere in the project for other stale "currency" comments around transfers, though that is outside this file.